Several methods on the order class in Ixritec.BusinessLayer.Documents.Orders store a result in a local variable and return it on the next line. This affects the two CopyToDraft overloads, ValidateBeforeEditAsDraft and the two paths that build an OrderDraft for editing. These temporaries add nothing, make the methods longer than they need to be and trigger the usual "inline temporary variable" analyzer hints. Tidy these methods so they return the value directly. Behaviour, exceptions and the public surface must stay exactly the same.

Each affected method ends the same way. It calls something, such as _copyOrderRepository.Value.OrderCopyToOrderDraft, _entryValidationRepository.GetOrderEntryValidation or the OrderDraft constructor, assigns the result to a local named orderDraft or orderEntryValidation, and returns that local immediately. The local is never read, changed or passed anywhere else, so it is pure noise. The fix is to return the expression directly. I keep everything that runs before the return unchanged: the ChceckOrderTypeBeforeCopy calls in both CopyToDraft overloads, and the guards that throw InvalidOperationException with "FinalOrder is not valid for edit as draft!".

One point needs care. The comment saying OrderInternalId.Value throws if the id is null must stay directly above the return it describes, because it explains why accessing .Value there is acceptable. Evaluation order doesn't change. The arguments are evaluated in the same order and the same constructor or repository call happens, just without the intermediate store. So there are no edge cases around nulls or exceptions, and the lazy _copyOrderRepository.Value is still resolved at the same point.

I considered going further and turning these into expression-bodied members. I'm not doing that because most of them have guard logic before the return, and a mixed style within one class would read worse. This is a contained refactor inside one file with no signature changes, so no callers need updating. Existing tests around copying to draft and edit-as-draft should pass unchanged. If anything is worth pinning down, it is that these methods still return the repository or constructor result and still throw on invalid orders. No new tests are needed for the refactor itself.